The folder watcher decides whether a watcher error means the watched folder is gone by comparing the error code with a bare hex literal, and it does this in two places. I want both checks to use one clearly named value so they stay in sync and read plainly, with behaviour unchanged.

Right now the error handler casts the event's exception to Win32Exception and compares its ErrorCode with unchecked((int)0x80004005). On a match it builds a FileWatcherProcEvent. Later, the processing code repeats that exact comparison on Data.ErrorEventArgs before calling DeleteSuperviseFolderByError on the sending FileSystemWatcher. The same magic number sits in two places and says nothing about what it means. If someone edits one copy and not the other, queuing and cleanup would quietly stop agreeing.

I'll declare a single constant in this file and point both comparisons at it. I'm keeping the unchecked int cast at each use. The value is above Int32.MaxValue, so the constant's declared type decides whether the cast is needed. I still need to check that declaration so the unchecked conversion compiles and yields the same negative int as before. Behaviour should not change. A test should confirm that an error event carrying this code still leads to the supervised folder being removed, and that any other code does not.